In the outside-temperature form, the code that appends a further time range to a day's cell stores the row in a throwaway local before writing to it. This makes the append harder to read. The row should be written directly, and what each cell shows must not change.

When a day's temperature cell already holds a value, the loop copies `row` into a local `r`, looks up the day's column `c` in `colTemperatures`, and appends a new line of the form "start-end: value °C" to `r[c]`. The end hour is shown plus one. `DataRow` is a reference type, so `r` is the same object as `row`. The alias adds nothing, and a reader has to check that for themselves. I will drop `r` and index `row[c]` directly.

I am keeping the `c` local. The column lookup by `value.Key.TimeStart.Day` appears twice in the expression, and naming it keeps the line readable. The output has to stay exactly the same: the newline separator, the hour formatting and the "°C" suffix are unchanged. The branch for an empty cell does not change either. A test should check that a day with two ranges still shows two lines, for example "0-6" followed by the second range.